In the sampling review screen, a batch operation is rejected whenever any selected record has a status other than 2. Only records that are unqualified (status 3) should block the batch. Records in other states should proceed, so reviewers are not stopped by records that are not actually problematic.

Right now the batch check picks the first selected YfSamplingDetailExt whose Status is not 2 and treats it as blocking. That means any record in a status other than 2, not just an unqualified one, rejects the whole selection. The stricter-than-intended condition is the cause. The rule we want is narrower: only Status 3, meaning unqualified, should stop the batch. So the predicate passed to FirstOrDefault should match Status == 3 instead of Status != 2, and the comment above it should say the same.

I'm leaving the rest of the flow alone. The offending record's row number still comes from details.IndexOf, which gives its position in the full list rather than in the selection. Records in other statuses will now pass this gate, so I should probably check that the code further down handles them sensibly. A test should pin three cases. A selection containing a Status 3 record is blocked, and the row it reports is that record's position in the full list. A selection with Status 2 and other non-3 statuses goes through. When several Status 3 records are selected, the reported one is the first in the selection.